The public static field on App that holds the scan-result callback is named `_attendee`, and the parameter of `Scanned` that sets it is named `attendee`. Both read like an attendee object, not a listener, which confuses readers and call sites. They should be renamed to say what they are.

`App._attendee` is a public static `Action<Attendee>`. `Scanned(barcode, attendee)` stores the callback there only when one is passed, so a later scan with no callback reuses the last one. The scan page calls it with null when there is no match, or with the attendee when one is found. An underscore prefix suggests a private field, and "attendee" suggests data rather than a callback. I'm renaming the field to `ScanListener` and the parameter to `listener`. Behaviour stays the same, including the sticky-reuse rule the comment describes. I'm keeping it a plain field instead of turning it into an event, so the current semantics don't change.

Every reader has to be updated: the scan page's null checks and calls, and the comment that names the field. The camera page passes the callback positionally, so it only needs its local variable renamed for clarity. Because the field is public, other files may reference `_attendee` too and still need a look. A quick test should check that a scan with no callback still invokes the previously stored listener.